The last stage of the brick game has no boss. The scene builder places the same ordinary walking enemy on every stage, so stage 3 plays exactly like stages 1 and 2. The game already has a dinosaur boss with its own motions: it drops in, rushes the paddle and roars at it, and a roar that hits shrinks the paddle. None of that ever appears in the built scene. On stage 3, the walking enemy should be this boss instead. It should take more hits to kill and use its own art. The earlier stages should keep their normal enemy.

Today `Enemy(bricks, bm)` always builds an "Enemy" block at x 1.4 with size 0.4 and 3 HP. It has `EnemyType.Normal` and four motion sprites named from `MotionType` with the "enemy_" prefix. Nothing sets `bossFlg`. Nothing creates the roar object that the boss logic in `Brick` probably instantiates or activates through a "roar" reference. `BrickManager.bossStartCameraAnim` is never assigned either, so the boss entrance would probably hit a null Animator.

I'll pass a `boss` flag from the caller, computed as `StageSelectManager.StageNum == 3`. Building a separate BossEnemy method would duplicate the sensor, HP-gauge and kinematic-body setup, which the boss needs too. With the flag, the boss becomes a "Boss" block at x 0, size 0.6, 10 HP, with `Boss_A_Dinosaur` and `bossFlg` set. It gets eight motions instead of four, with the "boss_" prefix. I'll name the motions from `BossMotionType1` in both cases. That only works if its first four entries match `MotionType`'s names, so the regular enemy keeps its sprite names. I need to check that ordering rather than assume it.

The roar template goes under the boss at (0, -0.3). It gets a trigger box so it can hit the paddle, a kinematic Rigidbody so trigger events fire, and a "boss_roar" sprite. I store it through `Set("roar", ...)` and turn it off so it acts only as a template. In the scene, I add an Animator to the camera and assign it to `bm.bossStartCameraAnim`. An Animator with no controller has to tolerate whatever triggers the boss start code sends. That still needs a look, along with whether "effectApper" exists under the block, because the test waits on it.

A test should seed `Random.InitState(1)` because the walk, rush and roar timing are random. It enters Stage3 with stages 1 and 2 cleared and finds the single brick with `bossFlg`. It waits for the appear effect, then starts play with the debug barrier on so the ball survives. It then waits for a `Roar` to appear and then vanish. After that it asserts that the paddle's "smallEffect" is active and its scale x is below 1. Finally it waits for `boss.noneFlg` and for a "Death(Clone)" object. That pins down the whole cycle: the boss drops in, roars, shrinks the paddle and dies from hits.